When an existing capture data file cannot be loaded into the capture configurator, the error is only logged. The process data is left unchanged and may stay null, so later steps in the wizard can break. A failed load should instead leave the wizard with usable process data for the current capture process, so the user can carry on.

In setCaptureArtifact I store m_captureDataFile and then try to build m_processData from that file. If the CaptureWizardProcessData constructor throws an AutomationException, the catch only logs it with logger.severe. The existing comment says as much: the file reference is set, but m_processData keeps whatever it held before, possibly null. Code reading m_processData afterwards gets stale data from another artifact or a null, and the wizard probably fails later, far from the logged cause.

The fix is in the catch block. After logging, I create an empty CaptureWizardProcessData and call getCaptureWizardProcess with m_captureProcessName. I am assuming that call creates or registers the process entry for that name; I need to check it does and that it accepts m_captureProcessName even when that name is null. I will also update the comment to match. I keep the logging rather than rethrowing, so callers of setCaptureArtifact need no change. A test should load a corrupt file and check that m_processData is non-null, holds a process under the current name, and that the error is still logged.